The distance-dimension markup no longer matches the code it depends on, so it does not build. Its axis-distance cases use old names for the measurement types. Its note-text call and its leader-line construction pass named arguments that no longer exist. Other markups have the same kind of break. Beyond compiling, the dashed pre-anchor leaders need to actually draw dashed. The distance leader should stay solid. X, Y and Z distances should still measure along the relative coordinate system's axes, so dimensions placed in a user coordinate system keep reading correctly.

Today the distance property switches on XDistance, YDistance and ZDistance. Each returns the absolute difference of one component of RelativeAnchorPoint1 and RelativeAnchorPoint2, so with a user coordinate system it measures along that system's axes. The graphics builder calls CreateMarkupNoteText with isSimple: true. It then builds three LeaderLineModel instances with hasArrow: false and an isDashed value: two dashed pre-anchor leaders and one solid distance leader. None of those names line up any more. The measurement types are probably now AlongX, AlongY and AlongZ, and I still need to confirm where that type is declared. The LeaderLineModel constructor's parameter is showArrow, not hasArrow, and it has no isDashed parameter at all.

The note-text call is the messiest part. Across the markup classes it is written with different named arguments: isSimple, render, and overlayModel plus shouldAdjustOffset. Those cannot all match one signature. The last form suggests the third parameter is an overlay model and the fourth a boolean. I will pass null and true positionally in every caller, this one included, rather than guess one name and fix the rest to it. I still need to check the method's real signature so that true lands where these markups expect it.

For the leaders, only renaming hasArrow to showArrow would compile, but the pre-anchor leaders would then come out solid, and they are meant to be dashed. So LeaderLineModel gets an isDashed flag that defaults to false. It is stored in a readonly field, and after SetArrowPattern runs in DrawLeader, a dashed flag applies the Dashed pattern from StyleManager. I also give lockLineColor and showArrow defaults, so this file can write showArrow: false, isDashed: true without spelling out lockLineColor. While I am in that class, SetArrowPattern's fallback for a missing arrow color points at HealingManager for the leader pattern. I move it to StyleManager.GetLinePatternDefinition so both patterns come from one place.

One edge case: the dashed pattern is set after the arrow pattern and probably replaces it. A dashed leader with an arrow would likely lose the arrow styling. All the dashed callers here pass showArrow: false, so that does not bite now. The arc and boundary markups also need their point conversions switched to ToHpsPoint and ToHpsPoints, and the scalable and ArrowColor named arguments need a look wherever they still appear.

A test should pin down that the AlongX, AlongY and AlongZ distances equal the component differences in the relative frame, not the world frame. It should also check that the two pre-anchor leaders draw with the dashed pattern while the distance leader stays solid, both without arrows. Finally it should confirm that note text is still created before the leaders are placed, for both the distance and arc markups.